When old log files are moved into the backup area, the backup path is built in a way that can create a folder whose name contains the drive's colon (such as "D:" under D:\tool_bak). Backups should land only under the intended mirror path, with no such stray folder.

This test sets up D:\HGT_LOG with an upload_mes subfolder and expects the older logs to end up in D:\tool_bak\HGT_LOG\upload_mes. Under Mono, the comment notes that paths joined with "\\" become part of a single name, so the test creates real folders to match. The likely failure is that the backup target is built by joining the backup root with the full source path, drive letter and colon included, which yields a directory literally called "D:" under tool_bak. The existing asserts only check the expected files in `up` and `bak`, so a stray copy elsewhere goes unnoticed.

I'll tighten the test rather than just trusting the path construction. First, I'll add D:\tool_bak\D: to the cleanup list so that leftovers from an earlier run cannot hide or fake the result. Then I'll assert at the end that this directory does not exist. The production code that builds the backup destination still needs a look to confirm it strips the drive root before joining.